Two problems in the camera viewer's motion and face detection. When the motion pipeline fails partway through a frame, the processed frame bitmap is never released, so memory leaks over long runs. Face detection also does not work on grayscale input, and several threads can hit the shared detector at once. Frames should always be released, and detection should be correct and serialized.

In the motion path, currentFrame is declared inside the try and comes from processingFilter1.Apply(image). It is disposed at the end of the success path, but any exception jumps to the catch, which only sets objectsRectangles to null. The bitmap then leaks. I'll move the declaration above the try and dispose it in a finally when it is non-null. The normal path already disposes it, so the finally may dispose it a second time. I need to confirm that a repeated Bitmap.Dispose is harmless, or clear the variable after the first dispose.

In the alert path, grayscaleFilter.Apply(alertbitmap) returns a new image, and the code throws it away. The detector is then handed the colour alertbitmap. I'll capture the gray result in a using block and pass that to _haarDetector.ProcessFrame. Several threads run this path, and the detector and cascade hold state while searching. So I'll hold a lock on _haaRclassifier around the call; that object is probably shared with the detector. A test should force a pipeline exception and confirm the frame gets disposed, and should confirm that detection receives the grayscale image.